The Animal_AI script is hard to follow because of how its variables are named. A field called `i` holds which of the two target boxes the animal is walking toward. Two coroutines declare their own local `i`, which hides that field. The field holding the tagged controller GameObject is called `controler1`, a misspelled and numbered name. Anyone reading Move calls or the trigger handler has to trace which `i` is meant. The names should say what each value is, consistent with the other gameplay scripts. Behaviour must stay exactly as it is today.

Right now Animal_AI keeps a private int field `i`. Start sets it to 0 once the two target boxes are found by tag. The update path passes `targetBox[i].transform` to Move. OnTriggerEnter sets it to 1 when the animal touches "target0". Meanwhile Idlemove declares a local `int i` for a random animation pose from Random.Range(0, 2), which it feeds to anim.SetInteger("ActionA", ...). Soundon declares another local `int i` from Random.Range(8, 15) and uses it as the wait before maybe playing the sound. Those locals shadow the field. The code works, but a reader can easily mistake one `i` for another, and the generic name hides that the field is really the index of the next waypoint.

The fix is pure renaming. The field becomes `targetIndex`, the Idlemove local becomes `pose`, and the Soundon local becomes `delay`. The GameObject found with the "Controller" tag becomes `controllerObject`, the name the archer and zombie scripts use for the same job. I am keeping `controle` and its type Game_Controler as they are. It is public, so renaming it could break serialized inspector references, and that is a wider change than this cleanup. I am also not restructuring the target logic, such as replacing the index with a bool. That would change more than naming.

Edge cases come down to making sure no reference is missed. All three uses of the field must move together: the assignment in Start, the Move call, and the trigger branch that sets it. Otherwise the code either won't compile or, worse, quietly reads a stale value. The locals are scoped to their coroutines, so renaming them cannot affect the field. `targetIndex` is private and `controllerObject` is not public, so renaming them should not break serialized data. The spawner and other AI scripts get the same kind of renames so the naming stays consistent.

There is little to test beyond behaviour staying the same. An animal should still walk toward target0 first, then switch to target1 after entering the target0 trigger, and deactivate at target1. Idle poses should still be 0 or 1, and the sound delay should still fall in the same Random.Range window.